The amplify pickup does not work as players expect. Its +50 damage is wiped out almost at once between hits, so later hits do not get it, yet it is never taken back either. The taker's hits should deal 50 extra damage for the ten seconds the effect lasts, and go back to normal afterwards, for either top.

Right now AmplifyEffect1 and AmplifyEffect2 add 50 straight to Damage on CollisionScript or CollisionScript1. Both collision scripts set Damage to 0 in Update on every frame where Hitting is false, so the bonus only survives if a hit window happens to be open when the pickup is taken. The old test had to place the first top next to the pickup to keep that window open. The coroutine also never subtracts the 50 before it destroys the pickup. I could stop Update from clearing Damage, but that would break the rule that hits only stack within one 0.3 s window. Instead I give both scripts a separate bonus value. Update falls back to that bonus instead of 0, and the coroutine adds 50 to it at pickup and removes 50 before Destroy. Using += and -= should probably also let overlapping pickups stack and unwind cleanly.

The test should take the pickup with no hit window open. A later hit should then show "Damage Dealt: 60". The pickup object should still exist just before the ten seconds are up and be gone right after. A hit after that should show "Damage Dealt: 10".